The main menu looks finished but most of it does nothing yet. Choosing a data type under "QR Code Data" should leave only that data tab on screen. There should also be a way to bring every data tab back in its usual order. The other menu entries should jump to the matching QR code or tools tab, and Exit should close the app. The WiFi data type has no built-in centre icon, and users want one click that picks the suitable icon for whichever data tab is active. Without these, the menu is dead weight and choosing icons is tedious.

The form already rebuilds its preview through RenderQrCode, and tabControlQRCodeData_SelectedIndexChanged calls it whenever the data tab changes. The main menu declares a "QR Code Data" drop-down from Plain Text to WiFi SSID, entries for the QR code and tools tabs, and an exit entry. Probably none of their Click events lead anywhere yet, so I still need to check how the designer wires them. Icons are picked by clicking picture boxes, one handler per icon, but WiFi has no icon handler.

For the WiFi icon I follow the pattern the other icon handlers probably use. It sets IconName to "WiFiSSID" and clears iconPath. If iconSize is 0, it gives iconSize and iconBorderSize 15 each. Then it renders. For the button that picks the default icon, I switch on tabControlQRCodeData.SelectedTab.Name and call the existing picture-box handlers instead of copying their bodies. That way each icon's defaults stay in one place. The one-time password tab has no icon of its own, so it uses Information. This relies on each tab's Name matching the case labels exactly. A mismatch does nothing and shows no error, so I want to check the names. SelectedTab could only be null with no tabs left, and the new menu logic never allows that.

To show only one data tab, I put the logic in a ShowOnlyDataTab helper that every menu handler calls. It adds the tab back if it is missing and selects it first. Then it removes the other tabs. Selecting first matters because removing the selected page makes the control move the selection, and each change fires SelectedIndexChanged and a render of some other tab. I loop over a copy of TabPages made with Cast and ToList, because removing from the collection while walking it would break the loop. That needs System.Linq.

Restoring the tabs uses a fixed array in the standard order. It inserts each missing tab at its index i. Going in order keeps this valid: when index i is reached, positions 0 to i-1 already hold the first i tabs, so Insert(i) never goes past Count. The tabs still present are already in standard order, because the helper leaves at most one. Inserting before the shown tab shifts its index, so I select it again at the end. The other menu handlers just call SelectTab on tabControlQRCodes or tabControlToolsAndInformation, and Exit calls Close.

Other changes go with this. The designer has to connect each menu item and the new buttons to these handlers. In the data menu, toolStripSeparator13 moves so it comes right after Plain Text instead of after WiFi SSID. The icon and frame picture boxes get tooltips. Separately, a clear button for the image read from a file empties the image and its text and then disables itself.

Tests should check the following. Each data menu entry leaves exactly one tab, selected and rendered. Restoring brings back all fifteen tabs in standard order and keeps the same tab selected. The default-icon button sets the expected IconName for every tab, with the one-time password tab getting Information. The WiFi icon sets both sizes to 15 only when iconSize was 0. Exit closes the form.